The full-screen form field in the Flash display control is named `videoFrom`, which is a typo and also misleading, since it holds a `FlashForm`. It should be renamed to match its type and the `FlashForm` property. Tests that reach the field by name must keep working.

The control keeps its full-screen window in a private field called `videoFrom`. That field is created in the constructor, exposed through the internal `FlashForm` property, and used as the `controlform` owner while it is visible. `setFullScreen` disposes and rebuilds it each time full screen is entered. The name reads like a misspelled "videoForm" and does not match the `FlashForm` type, which makes the toggle logic harder to follow. I am renaming the field to `flashForm` everywhere in the control, including the comment in `setFullScreen` that names it. Behaviour stays exactly the same.

The catch is the tests. They use a `Field(c, name)` reflection helper to read private fields by string, so a rename would not produce a compile error. Instead, `FullForm` and the teardown dispose loop would fail at runtime. Both need `"flashForm"` in place of `"videoFrom"`. I should probably search the rest of the project for other string lookups of the old name. No new test is needed, because the existing full-screen tests already cover the renamed field.